Power supply drivers send numeric setpoints and protection thresholds by concatenating doubles into SCPI strings. The formatting follows the current culture. On a machine with a comma decimal separator, "1,5" goes out instead of "1.5", and the instrument rejects or misreads the value. Numbers sent to the instrument should always use a period.

In this driver, SetCurrent builds ":CURR:LEV " plus amps, and the over-voltage path builds ":VOLT:PROT " plus thresholdVolts. The over-current path builds ":CURR:LEV " plus thresholdAmps. Implicit string concatenation of a double uses the thread's current culture, so under a locale like German the decimal separator becomes a comma. SCPI parsers expect a period, so a setpoint such as 2.5 A comes out wrong or is refused. I'll format each value explicitly with CultureInfo.InvariantCulture at the point where the command string is built. Changing the thread culture globally would be a bigger step and would leak into the host application. The same pattern appears in the other supply drivers, including channel-prefixed commands such as "OCP" plus Channel, and they need the same treatment.

A test should run under a comma-decimal culture and assert that a fractional amps or volts value produces a period in the sent command. Integral values should remain unchanged. Response parsing with double.TryParse probably has the mirror problem and is worth a look.